Many monitoring control files carry using directives for namespaces they no longer reference, some of them from other assemblies. This clutters headers, hides real dependencies and gets in the way of dropping project references. Only the imports each file actually needs should remain.

The header of this dictionary control file imports a lot. It pulls in Renvolix.Telrilix.Print.Controls.PrintView.RepositoryItems, the TELRILIX Monitoring Services and Services.Reports namespaces, and the Core.c2c, Core.Exception, Core.Helper and Core.TrackMan.Entity.Order namespaces, plus Renvolix.Service.Common. As far as I can tell, none of these supply a type the class uses. It still needs DevExpress repository items, grid columns, XtraBars, Core and Core.b2b, Monitoring.Reports, Print.Controls, the Dictionary.Editors namespace and Linq, so those directives stay. The same kind of leftovers sit across many other control files, such as the Service.Common, Core.Util, Core.Exception and Monitoring.Controls imports, so I'm doing this as one sweep rather than file by file.

I'm removing directives by hand instead of running a blanket "remove unused usings" over the whole project. Designer files and extension-method namespaces can fool a quick visual check. The risk is that a directive only supplies an extension method or an attribute that resolves silently. A successful build of the project, with no new ambiguities or missing types, is the real test. I also still need to look at whether any project references become removable once the sweep is done.